Inline emoji icons in rich-text labels are placed 20 units lower than the text they belong to: the icon's local Y comes out at -20 for a line whose height is 20. Icons should sit at Y 0, aligned with their line, so they no longer appear one line too low.

The test clones a label containing "smile" and "wink" icons, checks a reported width of 9 * 20, and then checks each icon's localPosition. Today it expects X of 2 * 20 and 6 * 20 with Y of -20. The X values look right because they match the character offsets. The Y offset of a full line height appears to come from the placement code applying the line height as a downward shift. That shift probably happens once more than intended, perhaps treating the icon's anchor as a top edge when the text baseline is already accounted for. I need to trace where that offset is applied in the icon layout code, which lives in another file.

The fix belongs in the icon placement so that icons on the first line get Y 0. Subsequent lines should still step down by line height. The test's expectations change to Y 0 for both icons and keep the X values. It would be worth also checking a multi-line case, so that removing the extra offset does not collapse icons on later lines onto the first one.